Several sections of the CRM quality report fail when they run against the database instead of returning numbers. The tender and lead counts per manager break because their query cannot be filtered or grouped. The deals-by-manager section is rejected by PostgreSQL because the manager's client name is not grouped. The lead section should also know whether each manager is national. Picking employee -2 must still bring in taxi leads that have no responsible. Managers rely on this report to judge CRM hygiene, so every section has to load with the same counts as intended.

Today the tender and lead reports project each row into a new Tender or Lead whose Responsible is built only when the source has one (a `s.Responsible == null ? null : new()` conditional), and whose Client is likewise conditional on ClientId. Later the query filters on that Responsible and groups by it. NHibernate's LINQ provider cannot translate filtering or grouping on a conditionally constructed object, so these queries throw. The deals report groups by `t.Responsible` and orders by `r.Key.Client.Name`. The SQL then groups on the id but selects the client's name, and PostgreSQL rejects that.

For tenders and leads I will always build Responsible, with its Id from ResponsibleId, and read the client name and board id through the navigation properties without the conditionals. Rows that have no responsible are still dropped before grouping. Tenders are dropped by their responsible id. For the deals report I will add a projection into a BaseDeal whose Responsible carries only Id, ClientId and the client's Name. The group key then consists of projected fields, which matches how the other reports are grouped. I am choosing this over fetching everything and grouping in memory because the counts should stay in the database. The comment there already says that only the id, name and count come back and that Initials is read in memory afterwards. In the lead projection I will also carry the manager's IsNational, probably because later grouping or output needs the national split.

The taxi lead case needs care. Including -2 in the employee filter is meant to let through taxi leads that have no responsible employee. The filter currently checks `s.ResponsibleId == null`, but the lead projection sets no ResponsibleId on the new Lead, so that check does not refer to the source column. I will check `s.Responsible == null` instead. I still need to confirm that, with Responsible always constructed, NHibernate renders this as a null test on the joined manager and not as always false. A test should pin down that taxi leads without a responsible still appear when -2 is chosen and are excluded otherwise.

I will also alias PipelineStatus to the Core.Models type, probably because another namespace imported in this file now exposes a type with the same name. Tests should cover each report section against PostgreSQL: the tender, deal and lead counts per manager, the ordering by client name, and managers who have no client.